When the host applies an explosion in a multiplayer game, the guests should feel it too. A guest nearby should be tumbled by the blast, and their camera should shake. Today this works for the host alone. A guest's own explosion request is carried out on the host, but the player-tumble and camera-shake effects never reach the other guests. Those effects should go out to everyone else in the room, so every player sees the same blast.

On the host side, Network__Multiplayer__World__Server__Transfer has two methods for these effects: Explosion__Camera_Shake__Send and Explosion__Player__Send. Both currently call world.transfer.Send_Server with the server.client.explosion method ids. The name suggests that path only targets the server, which is the host itself. So the host computes the effects and then addresses them back to itself. They never go out to the other clients. That matches the symptom: the explosion happens, but guests neither tumble nor shake.

The fix is to send both through world.transfer.Send. The other server-to-client messages probably go out that way, so these two would reach the others like the rest. I would rather not add a new broadcast path or mirror the effect locally on each guest. The method ids already live under server.client, so they were clearly meant for clients, and only the transport call is wrong. I still need to check that Send on the host really goes to others and not to all. Otherwise the host could apply the effect to itself twice.

For the test, I set up a hosted room with one guest. Then I deliver a client explosion.range.request from "guest" aimed two tiles above the host player, so the blast lands near someone. After a few frames, I assert that PhotonNetwork.sentToOthers holds both the explosion.player and the explosion.camera_Shake messages. I'll also update the header comment that lists the mends.